A restart in the middle of the tutorial can leave a player stuck. The saved step may belong to a screen or to the battle, for example the Gold Mine choice inside the Command Center. After logging in again, that screen is not open, so the step's text and focus point at nothing. A restart should instead resume at the step that opens that screen, so the player can carry on normally.

Right now `updateView` in `TutorialManager` sends `update_tutorial.php` every time it runs. Whatever step `g.gl.TutorialIdx` holds becomes the server's `tutorial_idx`. Pressing the Command Center button moves the local step past 5, and the server follows. On restart, login restores that deeper step, but only the main view is loaded. The step was written for a screen or the battle, which is no longer there.

Rather than teaching login to map each inner step back to its opener, I'll list the steps that live inside a screen or the battle. For those, I skip the server write while the tutorial is on. The server then keeps the last step the main view can show, which is the step that opens the screen. When the tutorial is off, the write still always happens. The display logic stays the same, so the local index still advances and the screen's text still appears.

The tests need updating. The Command Center test should wait until the server reaches 5 and then press the button. It should check for "Choose the Gold Mine and place it with OK." and no longer expect the server to hold 6. The restart test should set the server to 5, press, wait, restart, and expect `TutorialIdx` back at 5. The return from the battle at 33 should be driven locally by reloading GameMain. After `ReachBase`, the test should show the Victory text and the server should still reach 39.